Several places that hold an IUserIdentityService still name it as if it were a device or user-interface object: fields and parameters are called userInterface, and a local variable is called device. These names, and the doc comments that go with them, are misleading. The service only identifies the current user. Names and comments should say what it is, so readers don't assume it exposes device or UI features.

In Calvivia2018ProgrammeManager the constructor takes an IUserIdentityService named userInterface and stores it in a field of the same name. The doc comments describe it as an interface for accessing current device information. The type probably used to be a device abstraction and was later narrowed to user identity, but the names never caught up. ProgrammeManager has the same field and parameter. In the feedback code, a local named device is used only to call GetAnonymousIdentificator. A reader who sees userInterface will look for UI behaviour that is not there.

I am renaming everything to userIdentityService rather than something shorter like identity, because it matches the type name and reads the same in each class. The doc comments become "service for identifying of the current user", and I am keeping the existing comment noting that the field is stored but never read. This is a pure rename, so behaviour does not change. Dependency injection resolves by type, not by name, so wiring is unaffected. Any named-argument callers of these constructors still need a check. No new test is needed beyond the existing build and tests passing.